The KEOS entry window, where a sewage sludge application is recorded, has no shared place to get what it needs from the program's session. Missing today are the list of contractors, the list of KEOS land holders, the holder the user picked last, the signed-in operator's code and the user's branch. The window should show the branch in its title. It should offer the current session's contractors and holders. When saved with a chosen holder, it should approve the entry and record that holder's contractor. This matters because KEOS records must name the right holder and branch.

The static class in Allemex.Dodatki currently holds program-wide settings such as TlumaczInterfejs, the operator id and the user name. It has nothing the KEOS entry window can bind its look-ups to. Each window that wants contractors or KEOS holders would have to build its own XPCollection. That gives several copies of the same data and more loading. The window also has to show the user's branch and know who the operator is, and that knowledge belongs here with the other session-wide state.

I plan to add two lazily built shared collections, XpKontrahenci and XpPosiadaczeKEOS, through one helper. The helper rebuilds a collection when it is null or when its Session is no longer Session.DefaultSession. A cached collection must not outlive a reconnect or a session swap. If it did, it would hand out objects from a dead session, and mixing those into the window's objects would fail. The backing fields are NonSerialized like the rest of the class.

I also plan a KontrahenciNowe property for the contractors of the last picked holder. MojKodOperatora returns NazwaUzytkownika when IdOperatora is zero or more, and otherwise falls back to the XPO connection user, matching what the status bar shows. MojFirmaUzytkownika simply returns ZSEiE.DaneGlobalne.DefinicjaOddzialu. It probably needs a default branch to exist, which the test sets up.

Other files carry the rest of the work. The KontrahenciPosidacze and sPosiadaczeKEOS classes define the holder and the parcel register. xKontrahent gains Oid so look-ups can key on it. The position class gains the Kontrahent and parcel members. The test pins down the behaviour: the window title contains the branch code "CEN". Picking the holder by Oid and pressing save returns DialogResult.OK. Reloading the entry in a fresh session shows it Zatwierdzony, not Nowy, and with the holder's contractor.